The entity classes in ERP.Database all carry the same vague summary comment, which says nothing about what each one represents. Their setters also repeat each property's name by hand. Each entity should describe itself, starting with PurchaseOrderReason, and the setters should be less noisy and less error-prone.

Today every property setter on PurchaseOrderReason (Code, Description, IsDefault and IsSubcontractorWork) calls SetProperty with the backing field, the value and an explicit nameof of the property. That repetition is noise, and it invites copy-paste mistakes where the wrong name gets passed. I want the setters to pass only the field and the value, with SetProperty picking up the caller's name itself. That only works if BaseEntity.SetProperty takes the property name as an optional parameter marked CallerMemberName. I still need to confirm that signature, and add the attribute if it is missing.

The class summary is the generic "Database-first entity…" line shared across many files. I am replacing it with a short description of what this entity actually is: a purchase order reason together with the transaction types it allows. The same two cleanups go into the sibling entities too, such as Appearance, Vat and QuoteStatus. A test should pin down that setting Code on PurchaseOrderReason still raises PropertyChanged with the name "Code", and likewise for IsSubcontractorWork, so that bindings keep working.